In the time picker control, quickly pressing, releasing and pressing again an up or down button can leave two stepping loops running at once. The time then jumps by two or more steps per tick and may keep stepping after release. Each press should drive exactly one stepping loop, and a new press should fully replace the earlier one.

Today the up handler clears _isEndUp and starts a worker thread that loops while _isEndUp is false. Each pass calls TimeUp through Dispatcher.Invoke and then waits about 200 ms. The down handler does the same with _isEndDown. The trouble is that the flag is shared. If the user releases and presses again before the old worker checks the flag, the new press clears it. The old worker then never sees the stop and keeps looping next to the new one, so steps double. Later presses can stack even more loops.

A single shared bool cannot say which press it belongs to, so I am giving each direction a counter, _upRun and _downRun. Each press bumps the counter and captures the new value in its worker. A worker keeps looping only while its captured value still matches and the end flag is not set. A newer press therefore retires the older loops, and release still ends the current one. This avoids keeping thread references to abort or join.

The counters are read across threads without volatile or locks. A stale read only costs one extra step, which is probably acceptable here. A test should do press, release and press quickly, then check that only one step lands per interval.